The level test suite does not cover the camera or the scripted level flow. Nothing checks that the camera follows the mech, that `LockAspect` clamps the aspect ratio, or that both parallax styles track the camera: `Parallax` moves its planes and `Parallax2` shifts its material offset. Also uncovered are an `AutoController` cutscene that walks the mech and loads the next scene, the `BlackScreenTransitionWorld` swap of parallax and music, removal of the TV end object, and a `BlackScreenEndTransition` that returns to the menu. I want end-to-end tests for these, in the style of the existing level tests, so regressions get caught.

The existing level tests all follow one pattern. `Begin` takes a setup lambda that builds extra objects through `LevelScene.Make` and `LevelScene.Block`. Input is then simulated with `Hold` on "Keyboard Horizontal" or by stepping frames with `EngineHost.Step`. Assertions read `level` and `mech`. I will add the two missing scenarios in that same style and change no production code. Testing each component on its own would need more scaffolding, and it would not show how these components work together inside a real level.

For the camera and parallax test, the setup adds a `LockAspect` with `aspectMin` 1.25 and `aspectMax` 1.5 to the level camera. It adds a `Parallax` with one plane, one anchor and a speed of 0.5. It adds a `Parallax2` with a mesh filter, a mesh renderer and a material built from `Shader.Find("Parallax")`. I still need to check that this shader resolves in the test engine, or the material will be unusable. The mech holds right for 25 frames and then rests for 100 frames so the camera can settle. After that, the camera's x should be at least 4 and at most the mech's x. That pins down that the camera follows the mech without running ahead of it. The aspect should equal 1.5, which is the upper clamp, probably because the test window is wider than that. The plane's local x should be minus the camera x times 0.5. The `_offSet` x of the `Parallax2` material should be minus the camera x. I compare both to one decimal place, because the values come from floating-point accumulation. Finally, `Parallax2` should have been reparented under the camera transform.

The second test is harder, because it spans a scene load. The setup lambda probably runs again after each load. So it branches on `Application.loadedLevel == 2`. In the second scene it only places an end block carrying a `BlackScreenEndTransition` that targets "MenuLevels". In the first scene it builds an `AutoController` whose action table moves right for 0.5 seconds and then idles for 0.2, with "level_01_02" as its next scene. The first scene also gets a `BlackScreenTransitionWorld` trigger block, two parallax roots with the second one inactive, and a `TVEndTransitionBehaviour` that has one target point and zero randomness. I set the fade speeds to 500 so the fades finish within a few frames and the step counts stay short.

I check the first scene in stages. After 20 steps, the mech should be past x 3 and the world black screen should be enabled. After 80 more steps, `parallax1` should be inactive and `parallax2` active, and the black screen should be off again. The current music should be `music_W2`, and the TV object should be gone while the loaded level is still 1. After 40 more steps, "level_01_02" should be the loaded scene. Once the second scene is loaded, I call `startEffect.ShowMech()` on the mech so it is visible and controllable. Then I hold right for 30 frames to reach the end block and expect "MenuLevels" to load.

One subtle case is the destroyed TV. I have to assert `tv == null` with the engine's overloaded equality, not `Assert.Null`. A destroyed engine object is still a live managed reference, so only the overloaded comparison reports it as null. Another risk is the fixed step counts, which depend on fade speed and walk speed. If a later check fails, the likely cause is timing, not broken behaviour.

Together these tests pin down that the camera follows the mech within bounds and that the aspect clamp applies. They also check that both parallax styles stay in step with the camera, and that scripted movement, the fade-driven world swap and the chained scene loads happen in the right order.